The card-pool code in MiniCard reads the card data table through bare column numbers (0, 4, 6). That makes it hard to tell which field each lookup means. A nearby comment already misdescribes column 4 as a POWER level pool. The lookups for rare-card selection and per-floor card lists should name the field they read, so the code says what it does and holds up if the table layout changes.

Two places in MiniCard read the card data table by bare index. The rarity filter compares lib_c.data[i,6] against rare and collects lib_c.data[i,0]. makeGameDataGetCardIDList compares lib_c.data[i,4] against ff and collects column 0. MiniCardDataLib already has a Para enum, and by its names ID, APPEARF and RARE seem to line up with these columns. The comment above the section computation says column 4 is a "POWER level pool", which is misleading. Those sections match cards whose APPEARF equals (k+1)*10.

I'll cast the enum values to int inside the existing raw-array indexing rather than switch to lib_c.get(id, Para). get() probably takes an ID, not a row index, and this loop runs over rows, so a plain index swap keeps the behaviour the same. MiniBattle gets the same treatment for its ID column. Before relying on the casts, I still need to confirm that the enum's integer values really are 0, 4 and 6. If they are off, the rare pool and the floor pools silently fill with the wrong cards. A test should check that the card IDs picked for a given rarity and for a given APPEARF value are the same before and after the change.